The forms-list button on the main inspection screen stays enabled after switching to a month that has no form-rule results. Every other sub button goes off when its month has no matching result rows, and the list button should too. Otherwise it offers a list that has nothing in it.

In frmLPMain3, the routine that sets the sub buttons turns each one off first. The comment there says a button is on only if the current month or chart has a matching lr_index row. btnSubList is not in that reset. Once it is enabled for one month, it stays enabled when the user picks a month with no form-rule rows. The fix is to switch btnSubList off in that same reset with the other buttons. I prefer that to a separate check on month change, because the later enabling logic can then turn it back on when rows exist. How it gets re-enabled still needs a look, probably on letter indexes in the range A to K.

The test opens the November fixture and confirms the list button starts enabled. It deletes the October LPIRESULT rows whose lr_index is a single letter A–K, signals the change, and selects month index 9. Then it asserts btnSubList is disabled while btnSub994 is still enabled. That shows the reset did not also knock out buttons whose rows remain.